The status panel's weapon frame needs the grade backgrounds bg_Weapon1 through bg_Weapon7 in each of the 15 weapon atlases. Today these names come from a helper sequence whose values are unclear, so the registered names may not match. They should be exactly these seven, and readable at a glance.

Right now the weapon atlases are set up by calling BlankFrames("Weapons", 15, ...) with frame names built from Array.ConvertAll over Steps(7, 1), joining "bg_Weapon" and each value. From this call alone I can't tell what Steps(7, 1) yields: whether it starts at 0 or 1, whether the 7 is a count or an end bound, and what the 1 means. If it is off by one, or spaced in a way I don't expect, the atlases get names like bg_Weapon0, or miss bg_Weapon7, and the grade background probably fails to resolve for a weapon grade.

The names are a fixed set of seven. I'll write bg_Weapon1 through bg_Weapon7 out as a plain string array rather than rework the Steps arguments. That way the registration states exactly what the lookups expect, and it doesn't depend on the helper's meaning. Steps may still be used elsewhere, so I'll leave it alone. I also need to check whether the file still uses Array or System after this. A test should pin down that every one of the 15 Weapons atlases has exactly these seven frame names, and that bg_Weapon1 and bg_Weapon7 both resolve.